The decoder reads the element count of the MBSFN frequency-list extension sequences one short. PER encodes a SIZE(1..N) list length as count minus one, so every list decodes one element too few, and a single-element list decodes as empty. Decoded counts should match what was encoded.

Right now `Decode` reads 5 bits with `DataBitConverter.ToUInt32BigEndian` and stores the raw value in `_sequence_1_size`. The loop then runs while the index is below both 32 and that size. The sibling decoder's annotation says the sequence is SIZE(1..maxMBSFN-FrequencyListLog_r10). With a lower bound of 1, PER sends the length as an offset from 1. The raw field is therefore count minus one, and both decoders lose the last element. A raw 0 should mean one entry. A raw 31 should mean 32 entries, which the 5-bit field and the 32 cap suggest.

The fix is to add 1 to the raw value before the byte cast. I'm not clamping or reinterpreting the count inside the loop, because the stored size is what callers and re-encoding probably rely on. The same wrong read sits in another decoder for this list type, so I'm changing both together.

Tests should pin down three cases: raw 0 yields one `IeMBSFNFrequency_v860ext`, raw 31 yields 32, and the cursor ends past the last element. Any encoder paths that write this length still need a look for the matching minus-one.